Saving areas has several faults. A newly inserted area never gets its custom ID stored in the database, so it is lost on reload. When an update fails because another writer changed the row, the change snapshot is still overwritten, so the next save no longer sees the pending edits. Building the presence tree, ancestor folders can nest in the wrong order when IDs don't follow the hierarchy. Ancestor folders also get counter addresses named after the area being saved instead of their own. Each area's presence addresses and stored data should be correct.

In the insert path, the code reads back the new ID through ExecuteScalar and sets customID to it. The comment says plainly that CUSTOM_ID is not in the insert column list, so that value lives only in memory until some later update writes it. If nobody edits the area again, the row keeps no custom ID at all. I want the value written right after the insert. The simplest way is a parameterized UPDATE on Areas, keyed by the new ID, on the same command and connection. I'll put it after the trace call so the trace still records the insert text, and before the TIMESTAMP read-back. It doesn't touch TIMESTAMP, so the read-back still gives the stamp the next optimistic update needs. Since I'm reusing cmd, I still need to check whether the insert already added parameters named @ID or @CUSTOM_ID. A clash there would fail, so I may have to clear the collection first.

In the update path, a zero row count sets result to false, but UpdatePreviousValues is still called at the end of the method. That wipes the snapshot of the previous values, even though nothing reached the database. The comment admits it. The fix is to call it only when result is true, so a failed optimistic update keeps the old snapshot and a retry still shows which fields changed. The other successful paths already set result to true, so they are unaffected.

The tree builder uses a recursive CTE that climbs from this area through PARENT_AREA. It then orders the rows by ID_AREA, which is the parent ID. The loop nests each node under the one from the previous row, so this only works when parent IDs happen to rise with depth. That holds only by accident. A parent created after its child breaks it. The root row also carries a NULL parent, and where NULL sorts decides where the root lands. The reliable key is depth. I'll add a level column that starts at 0 for this area and goes up by one at each recursion step, then order by it descending, so the outermost ancestor comes first and this area comes last. I could have kept the ordering and fixed things up in the loop, but ordering by depth in SQL keeps the loop's nesting logic unchanged.

Ancestor nodes get CountPresence and ListPresence addresses, but those are built from customID, which is this area's value. Every ancestor ends up with addresses that point at the child. I'll select each row's own custom ID in the same query, falling back to ID when CUSTOM_ID is null so older rows without one still get a usable value. Then I'll use it for the ancestor addresses. This area's own node keeps using customID in the later branch gated by Create or UpdateID.

There are some edge cases. An area with no parent yields just the level-0 row, which is this area, so no ancestor addresses are made. The FindIndex lookups can still return -1 and throw on the indexer. That is unchanged and out of scope here. The comments around the insert, the failed-update path and the CTE need rewording to match the new behaviour.

Tests should cover several things. Inserting an area and reloading it should give a CUSTOM_ID equal to its ID. A simulated concurrent TIMESTAMP change should leave the update returning false with the previous values unchanged. A three-level chain whose parent IDs are larger than their children's should still nest outermost-first. Each ancestor folder should carry addresses built from its own custom ID, including the ID fallback when CUSTOM_ID is null.